Screen capture in the video capture module leaks GDI resources. Each captured frame leaves Graphics objects undisposed, and when BitBlt fails the bitmap is leaked as well. Over long recordings this exhausts GDI handles. Every capture should release what it no longer needs.

The capture routine creates a Graphics for the screen and one for the new frame bitmap. It gets HDCs from both and calls BitBlt. On either path it releases the HDCs with ReleaseHdc, but it never disposes the Graphics objects. On failure it logs the Win32 error and returns null. The frame bitmap it allocated is then abandoned without being disposed. At typical capture rates these wait for the finalizer, and GDI handle counts can climb until allocation fails.

I'm adding explicit Dispose calls after the ReleaseHdc calls, since the HDCs must be released before their Graphics goes away. On success I dispose frameGraphics and screenGraphics and return frame, because the caller owns the frame. On failure I also dispose frame before returning null. A try/finally or using blocks would be tidier. I'm keeping the existing two-branch shape and the null-on-failure contract callers rely on. A test should check that repeated captures keep the process GDI object count stable. It should also check that a failed BitBlt still returns null.